Loading a certificate fails when one valve on it has been tested more than once. Each test stores its own value for the same result attribute, and the results load then stops with an error, so the certificate cannot be opened at all. Retesting a valve is normal, for example after a failed first attempt, so this has to work. The wanted behaviour is that such a certificate loads, shows the valve's data as usual, and reports the value from the last test for each result attribute.

The results persistor reads rows of result attribute id and value for a certificate and puts each one into a HybridDictionary with Add. Add throws ArgumentException on a key it already holds. When one certificate has two tests, even on the same valve, both tests carry a row for the same t_resultattribute_id, so the second Add throws and the whole load aborts. Values that are not strings, such as DBNull, become null through the "as string" cast, and that should stay as it is.

I will switch to indexer assignment, so a repeated id overwrites the earlier entry and the last value read wins. Skipping duplicates would keep the first test, and a retest should supersede it, so overwriting fits better. One catch is that "last read" depends on row order. Unless the query sorts by test, the order is whatever the database returns. I probably need to check that query and whether it orders by the test id. The test inserts the tests in order and expects the later one, which relies on rowid order. I'll update the code comment to describe the new behaviour in place of the exception.

The test builds a valve with one valve attribute and a certificate holding two tests on that valve, with values "40" then "50" for result attribute 1. It then loads both the valve data and the results. It should pin down that the valve data still loads with the valve's name, that the results load does not throw, and that attribute 1 holds "50".